Several methods in the deform models assign a result to a local variable only to return it on the next line, sometimes with stray blank lines between. This adds noise without aiding clarity. The wanted outcome is that these methods return their expressions directly, with behaviour exactly unchanged.

In GetDalsaLensModelParamters a LensK1K2ModelParamters with the K1, K2 and K3 defaults is built into lensModelParamters and then returned. The radial-distortion method computes c = 1 + k1*r2 + k2*r4 + k3*r6 and stores lensCenter + vStart * c * fx in vCalc, with two blank lines before the return. Neither local is used for anything else, so I can return the object initializer and the expression directly. The same pattern exists in the perspective divide and the intensity loop in other files, and I am tidying those together so the style stays consistent.

This is purely cosmetic. Evaluation order and operand types stay the same, so results should match bit for bit, including the w-of-zero case, which still yields infinity or NaN. I am keeping the explanatory comments intact. No new test is needed, but existing tests on the default parameter values and the distortion output should pass unchanged.